When a hardware operation on this Android screen fails partway through, the app shows the unexpected-error message box, but the progress dialog stays on screen and blocks the user. In the handlers that switch tilt-value streaming off around a hardware change, a failure also leaves streaming off, so live tilt readings stop until the app is restarted. The background distance measurement started from DoWork can fail with no error shown at all. Every failing operation should dismiss the progress dialog, report the error, and, where streaming was paused, turn it back on.

Right now each hardware handler wraps its work in a try/catch whose catch does only one thing: it calls MesBox.ShowUnexpected. The progress dialog is dismissed only on the success path. So when any step throws, the spinner stays up over an error box. DoWork is worse off. It awaits a Task.Run that calls MeasureStopSyncDist with no try/catch at all, and since DoWork is async void, an exception there escapes without a message, probably leaving the progress dialog and the isWaiting loop in a bad state.

The plan is to dismiss Progress at the top of every catch, through this.Dispatcher.Invoke, because the exception may be caught after awaiting work that ran off the UI thread. Then the error is shown. In DoWork I wrap the Task.Run in a try/catch that dismisses the dialog, reports the error and returns early, so the isWaiting loop and anything after it never run on a failed measurement. I could have moved the dismissal into a finally block. But the success paths presumably dismiss at a specific point, and a finally could dismiss twice or too early, so explicit handling in the catch keeps the success flow as it is.

Three of the handlers, the ones that call OnSetStreamingTiltValues(false) before the hardware change, need one more step in the catch: they must call OnSetStreamingTiltValues(true) so streaming is restored. That call talks to the same hardware and can fail too. I wrap it in its own try/catch that reports the second error, so the handler doesn't throw out of an async method. The comment that currently says streaming stays off after a failure must be changed to say it is switched back on. The other four handlers don't seem to touch streaming, so they get only the dismissal. I should check whether the success path in any of those turns streaming off somewhere I've missed.

One edge case: if the exception is thrown before streaming was turned off, the recovery call still turns it on. That should be harmless if it was already on, but OnSetStreamingTiltValues needs a look to confirm it is idempotent. For tests, I want to fake a failing MeasureStopSyncDist and a failing step in each streaming handler. Each test should check that Progress.Dismiss is called, that ShowUnexpected gets the exception, and that streaming ends up re-enabled. A second test should make the re-enable call fail and check that both errors are reported.